Purchase orders are referred to by two different type values across the Cheques screens: some use Compra, others OrdenCompra. The pickers also filter by different states (Pendiente, Aprobada). As a result, some "Ordenes de Compra" pickers can show the wrong orders or none at all. The orders screen opened from the menu is also titled "Inventario" instead of "Compra". Purchase orders should be found and labelled the same way everywhere.

Right now CargarOrdenCompra opens the "Ordenes de Compra" search with Tipos.Compra, Estados.Pendiente and -1 for the supplier. It then reloads the chosen order by its Codigo, again with Tipos.Compra. Other screens ask for Tipos.OrdenCompra with Estados.Aprobada, and frmAgricolaOrdenes only checks for Compra or Pedido when it sets its caption, and only for Compra when it relabels lblProyecto. So the same kind of order goes by two names, and the filters disagree. The type that is probably used when orders are stored is OrdenCompra, so filtering on Compra or Pendiente can miss those orders.

I want one spelling used at every call site, not a mapping of Compra to OrdenCompra inside the BLL. Keeping two names for one thing is what caused the drift in the first place. In this file the search and the CargarOrdenAgricola call have to change together. If they don't, a row picked from the list would load nothing and drop into the Rows.Count == 0 branch. The state becomes Activo. The one lookup that uses Estados.Todas keeps it and only changes its type. The related forms, the day-orders grid and frmAgricolaOrdenes need the same change, and the rest of the project still needs a look for any leftover Compra, Pendiente or Aprobada. A test should open frmAgricolaOrdenes with OrdenCompra on an STA thread. It should then assert that the title is "Generación de Ordenes de Compra" and the label is "Centro Costo".